The battle result screens decide whether to show English sprites by comparing GetLanguageInt() against a bare literal 1. That magic number hides its meaning and spreads across many views. It should be replaced by a named English language value so the intent is clear and the checks stay consistent.

Right now Battle_RingTossView has two checks of the form GameMgr.Instance.GetLanguageInt() == 1. One, on the defeat path, loads KO_DEFEATETEXTIMG_ENGLISH. The other, on the victory path, hides dialogContent and loads KO_VICTORYTEXTIMG_ENGLISH. The comment even has to explain that "language 1" means English. The same literal appears in the other battle views too: ShootPractice, ColosseumKing, DangerousAmbush, CityHunter, AgentTask, TurnBlock, IslandHunting, PF, RememberWord, PrisonBreak and BearRun. So this is one sweep, not a fix to a single file.

I'll compare against GameMgr.EN, a constant on GameMgr, instead of adding a helper like IsEnglish(). That keeps each call site a one-token swap with no change in behaviour, as long as EN equals 1. I still need to confirm that value where GameMgr defines the language indices. The non-English branches stay as they are. A test should pin down that language index 1 still selects the _ENGLISH sprites and that every other index keeps the default sprites.